After a firmware update or a set-defaults operation, the device info list in the main window can be empty or stale. Some background loading is still running at that point and rebuilds the device's info table on its own thread. The list should be refreshed once, after loading has finished, so it always shows the device's current information without racing the loaders.

Today `ShowDeviceInfo` runs right after set-defaults, following `m_Device.RefreshLoadedData()`. It also runs in the firmware-update completion handler, right after logging the result. In both places a data loader may still be running. Some loaders rebuild the device's info table at their end on their own thread, so the list is filled from a table that is half-built or about to be replaced. Nothing refills it afterwards.

My fix is to refill only when `DataLoadingManager.Instance.IsBusy` is false and `m_Device` is not null. I wrap that check in a small guarded helper. The set-defaults path calls the helper instead of `ShowDeviceInfo`. I drop the unconditional call from the firmware-update completion and rely on the loading-finished handler, the one that resets `statusProgressBar` and `statusLabelProgress`, which now calls the helper as well. If no loading is running, the direct call still refreshes. If one is, the loading-end handler will. A test should cover both orders: loading still running when the operation completes, and loading already finished. In each case the list should end up filled with the rebuilt table, and no refresh should happen while `m_Device` is null.